The converters that turn pivot-table row and column totals locations into field totals locations still match on the old value names. The row side uses None/Near/Far and the column side uses None/Far. Those names no longer describe where totals appear. The mapping should follow the renamed, position-based values (Top, Bottom, InRow for rows; Left, Right for columns) so it builds and stays readable.

Right now the row-totals switch maps PivotTableRowTotalsLocation.None to FieldRowTotalsLocation.Near, Near to Far, and Far to Tree. The column-totals switch maps PivotTableColumnTotalsLocation.None to Near and Far to Far. The pivot-table enums are being renamed to names that say where the totals sit, so these case labels have to move with them. The row cases become Top, Bottom and InRow, and the column cases become Left and Right. I keep the field-side targets exactly as they are, so Top still yields Near, Bottom Far, InRow Tree, Left Near and Right Far. This is purely a rename, not a change in behaviour.

The pivot enums themselves and any other code that references the old member names probably still need updating. That needs a check across the project. The default branches are not in these hunks, so I leave them untouched. A test should convert each pivot value and assert the same field value as before the rename: Top→Near, Bottom→Far, InRow→Tree, Left→Near, Right→Far.